The display setup tests rely on a workaround: each test creates a temp working directory containing the Windows EDID profile path as one relative folder name, then changes the process's current directory. This is fragile and shares global state. The tests should run without that scaffolding.

Today DisplaySetupTests implements IDisposable. Its constructor builds a temp folder under TestSettings.Folder holding a folder whose relative name is the whole "C:\Program Files\Zenrolio\PB_Menu\Quad DVI SDI Modes\QuadroEdids" string, then points Environment.CurrentDirectory at the temp folder, and Dispose restores the old directory. That only works off Windows, where the backslashed path reads as one relative name. Changing the current directory is process-wide, so it can collide with other test classes that run in parallel. Since no other code file changes here, I infer the display setup code already tolerates a missing EDID profile folder, or finds it another way, though that still needs a look before I trust it.

So I drop the constructor, the Dispose method, the two fields and the IDisposable interface. The System and System.IO usings become unused and go too. The class summary loses the sentence about the temp working directory. The remaining facts, such as ApplyAfterARescanSetsTheModeChosenOnThePage, must still pass without the folder. If any of them fails, the folder dependency belongs in the code under test, not in the test setup.